The speed logic in PlayerControl uses two private booleans called sp3 and sp4. Their names say nothing about what they track, which makes the acceleration and deceleration code hard to follow and easy to break when someone changes it. One flag is set when the speed gear from the user's chosen speed type is being ramped up. The other is set while a temporary speed boost is active and decaying. Each should get a descriptive name that makes its purpose obvious. Gameplay behaviour must stay exactly the same.

Two private fields drive the speed state machine. sp3 is set to true in each branch of the speedId checks (types 1 through 3) right before increaseNum5 is assigned from IS.GetInfo(increaseId).PlayerSpeed. Later, in endless mode, while sp3 is true, increaseNum3 is bumped by 0.25f each call until it reaches increaseNum4, at which point it snaps to increaseNum4 and sp3 is cleared. So sp3 means "the gear-based speed is still ramping up." sp4 is set in the acceleration routine, which also restarts xian_liuguang and sets increaseNum3 to playerSpeed plus IncreaseNum, capped near 50. Deceleration only acts while sp4 is true, subtracting DecelerationNum per frame and clearing sp4 once the boost has run down. In Update, IncreaseSpeed is skipped while sp4 is set or daTiaoInfo.daTiao is true. So sp4 means "a boost is active."

I'll rename them to isGearSpeedUp and isSpeedUp. The "is" prefix matches their boolean role, and the names match the nearby Chinese headers ("加速" for the boost). I considered folding both into an enum state, since the code hints the two are related. But they are not mutually exclusive: the gear ramp and the boost decay touch increaseNum3 on separate paths and can overlap. An enum would change semantics, and this task is purely about readability.

Both fields are private, so every reference should be in this class. I'll replace each one: the declaration, the three speedId branches, the ramp check and its clear, the Update guard, the set in the boost routine, and the check and clear in Deceleration. I still need to search the rest of the project for any string-based access to the old names, such as reflection, SendMessage, or serialized data. That seems unlikely for private non-serialized fields, but I want to confirm it. The isGearSpeedUp declaration keeps its explicit false initializer. isSpeedUp keeps relying on the default.

Nothing should change at runtime. A sanity check is to play an endless run and confirm two things. First, the speed still eases up by 0.25 steps to the gear speed. Second, a boost still suppresses IncreaseSpeed and then decays by DecelerationNum until it clears. If there is an edit-mode test harness, it could drive the boost method and then Deceleration repeatedly, asserting the flag goes from true back to false at the same point as before.